The "Custom Date Range" checkbox on the audit reports panel can be ticked for report types that ignore a date range and only use the lookback, such as "User Login Report" and "All Audit Logs". Users end up thinking they filtered by dates when they did not. The checkbox should be usable only for reports that actually honour a date range.

Right now CboReportType_SelectedIndexChanged enables chkUseCustomDates for every report type except "Active Users / Sessions". That list is wrong. Only "Invalid Login Report" and "Role Assignment Report" take a custom range, and the rest use the lookback alone. The checkbox is also created enabled, and "All Audit Logs" is selected first. So until the selection changes, the checkbox is live for a report that takes no dates. I'll flip the test to a whitelist of the two date-capable reports instead of a blacklist. That way any report added later defaults to lookback-only rather than silently getting a checkbox it ignores. The existing behaviour of unticking when disabled stays, and the CheckedChanged handler still re-enables the lookback box.

The constructor needs Enabled = false on the checkbox so the initial state matches the first selection. I should probably check that the handler does or doesn't fire on the initial selection. A test should switch to "User Login Report" and assert the checkbox is disabled. It should then switch to "Role Assignment Report" and assert it is enabled before generating.